The application singleton that every screen reaches through `.instance` is now called `SWDApplication`, but this charm "open to teacher" execute stage still refers to it by its old name, `VELDAVELApplication`. The project will not build until every reference uses the new name. I want this stage to use the new name for all its avatar calls, and to behave exactly as it does now: same outfit handling, same avatar position and scale. Other screens need the same update, so the whole project builds and runs under one application name.

When this stage initialises, it calls `SetClothes`. It then hands `m_AvatarPosition` and `m_AvatarScale` to the avatar system. `SetClothes` clears all wear through `PartSelector.RemoveAllWear` and resets wear positions 8, 9 and 14 to 0. It then walks the ten clothes IDs of `uiManager.noticeGame3LevelDataTmp`. For each ID that resolves in `GameDataDB.ClothesDB`, it sets a temporary part only when the wear position is 8, 9 or 14. Finally it applies `SetAvatarPartTexture` with `false` to all ten IDs, whatever their position. Every one of these calls goes through the application singleton's `avatarSystem`.

The problem is only the name. The singleton's class is now `SWDApplication`, so each `VELDAVELApplication.instance` reference here no longer resolves. The same holds for every other file that reaches the singleton. The failure is at compile time, not at runtime, and nothing about the avatar logic itself is wrong.

I am doing a straight rename of each reference and nothing more. The file invites a larger cleanup. The same three-way position check is written out ten times, and `SWDApplication.instance.avatarSystem` could be cached in a local. Folding the ten blocks into a loop over the IDs would be shorter. But a loop would mix a behaviour-neutral rename with a restructuring, and it would make it harder to confirm that the order of calls is unchanged. That order matters: parts are set first, then textures are applied in ID order 1 to 10, and later textures may overwrite earlier ones. I also considered keeping a thin class under the old name that forwards to the new one. I rejected it because two names for one singleton invite new code to use the old one, and the point is to settle on one name.

The rename has to be complete inside this file. It touches `SetAvatarPosition`, `SetAvatarScale`, `PartSelector.RemoveAllWear`, each `SetTmpPart` call, and each `SetAvatarPartTexture` call. Missing a single one still breaks the build, so it is easy to check. No conditions, arguments or ordering change. The null checks on `clothesData`, the 8/9/14 filter and the `false` flag on textures all stay as they are.

Beyond this file, the same rename has to reach every caller. That includes `ActivityFestivalUIManager`, `DrawingBoxUIManager` and `Masters_ReviewManager`. Those also use static members such as `UniWarningDebug` and other subsystems like `roleSystem`, `drawingBoxSystem` and `mastersSystem`. A project-wide search for the old identifier should come back empty when I am done. I still need to check whether the old name appears outside C# code, for example in strings, editor tooling, or serialized scene and prefab data. If the singleton is a component, its script file name probably also has to match the class name.

To verify, the first check is that the project builds with no remaining reference to the old name. After that, a run through this charm stage should show the same result as before. The avatar gets parts set only for the level's items at positions 8, 9 and 14, after all earlier wear is cleared. Textures are applied for all ten IDs, and position and scale match the stage's configured values. A level with some clothes IDs that do not resolve should still load without errors, because those IDs are skipped in the part setup.